Adding or editing a smiley whose image name or text contains an apostrophe fails, because the values are pasted straight into the SQL text. The ID given for delete or update can also change what the statement does. Smiley values should be treated purely as data, as in the other data-access classes, so admin edits work for any text.

Right now `Smilies_INSERT`, `Smilies_DELETE` and `Smilies_UPDATE` build their SQL by concatenating `sm_Image`, `sm_Text` and `sm_ID` into the statement. Text values are wrapped in single quotes and the ID is left bare. Any quote inside the text ends the literal early, so the statement breaks. Whatever is passed as `sm_ID` becomes part of the WHERE clause as-is. The tag and status classes are getting the same treatment, so I want this class to follow the same pattern. I won't escape quotes by hand, which is how `StringUtil.InputText` handles the comment author.

I'll use `?` placeholders and pass the values as extra arguments to `RunSql`. I still need to confirm that `RunSql` has an overload that binds them. The placeholders are positional, so argument order must match the SQL text. In the UPDATE that order is image, text, then ID. The ID is now sent as a string parameter against a numeric column, so I should check how the provider converts it. An empty or non-numeric ID will probably raise an error rather than produce a different statement. A test should show that a smiley text containing an apostrophe survives insert and update unchanged, and that delete removes only the row with the given ID.